When creating a memo and choosing a supplier recipient, a supplier lookup that finds nothing leaves the previous recipient's details in place. The memo can then go to the wrong party. An empty lookup should clear the selected recipient details.

In the supplier branch of the recipient handling, the code fetches `data` and then removes the busy indicator. Only when `data` is non-null does it build a `MemoRecipientDetail` and set `SelectedRecipientDetails`, and in one inner path it clears that property to null. When `data` is null nothing happens, so `SelectedRecipientDetails` keeps whatever the previous selection held. The comment there even says the previous details are kept. That stale state is the bug: switching to a supplier with no lookup result still shows the old recipient's details.

The smallest fix is an else branch on the `data != null` check that sets `SelectedRecipientDetails` to null. It mirrors the inner null assignment the code already uses and leaves the ManagingDirector and CEO paths alone. I'll also rewrite the comment to say the details are now cleared. A test should select a supplier whose lookup returns details, then select one whose lookup returns null, and assert that `SelectedRecipientDetails` is null.